The contract-constraint helper, RecipeMultiblendMaterialsHelper.GetOrCreateContractConstraintForSite, should take the same kind of site and dimension arguments as the material consumption, market and stock constraint helpers. Right now this executor passes `site` and `detail`, which no longer match that shape. The calls here need to identify constraints by site id and mapped dimension id so the project builds. Contract constraints for new contracts and for site-level limits should behave as they do today.

This executor calls RecipeMultiblendMaterialsHelper.GetOrCreateContractConstraintForSite in two places, both with named arguments. The first gives every new contract a site -1 constraint with `site: -1, detail: null`. The second runs inside the loop over contract limit entries that have a value and no DimensionId, and passes `x.SiteId, detail: null`. The sibling helpers for consumption, market and stock constraints are keyed by a site id and a mapped dimension id, followed by a solutionAvailable flag. The contract helper is being brought into the same shape, with the parameters named `siteId` and `mappedDimensionId`. Once that happens, the old names `site` and `detail` no longer bind, and this file stops compiling.

The fix here is small: use the new parameter names and keep the values. The first call gets `siteId: -1`, and both calls get `mappedDimensionId: null`. A null mapped dimension is right in both places. New contracts start at the global, dimension-less level. The second loop already skips any entry whose DimensionId has a value. I keep the named arguments rather than switching to positional ones, because a bare null or -1 among several arguments is hard to read. solutionAvailable and dummyPreviousSolutionDic pass through unchanged. I still need to check any other callers of this helper in the project, since the rename probably affects them too. A test should confirm two things. A newly added contract ends up with exactly one site -1 constraint in Entity.ContractMaterialConstraints. Per-site limits without a dimension copy Use, Minimum and VisualMinimum onto the constraint for that site.